A scorecard saved through the scorecard management map cannot be deleted by its id. The map marks RowsCount, which is only a paging count, as a key alongside id. Deleting by key should need only id, so test scorecards can be removed afterwards.

Right now ScorecardManagementMap maps RowsCount with Key(), next to id. That makes the key composite, and any lookup, update or delete by key has to match RowsCount as well. RowsCount is just a paging total filled in by list queries, so a scorecard read back singly has no meaningful value for it. A key-based operation that goes through this map probably fails, or misses the row. The existing comment even says the RowsCount column has to exist in any source read through the map, which shows how awkward the current setup is. The fix is to keep RowsCount as a plain mapped column and leave id as the only key. I also update the comment to say so.

To pin this down, the test that saves a scorecard's KPI with target and watcher entries should delete read.BasicInfo through SQLExecute at the end and assert that Delete returns true. That proves a delete keyed by id alone works, and it cleans up the test data. I should also check whether any other code relied on RowsCount being part of the key.